When some query types never answer, the 7‑second fallback builds the tile from whatever has arrived, but pushes are never asked for afterwards. The tile then stays frozen. The fallback should also start push updates, though not when no tile could be built for the connection.

Today the first-data timer only calls EnsureTile(gen) after 7000 ms. The comment says that if every type answers first, EnsureTile disposes this timer. So the subscription is probably started somewhere on that all-answered path. When a query type stays silent, EnsureTile builds the tile late, but nothing calls Subscribe(), and updates never arrive. I still need to check where Subscribe is called in the normal path, so that calling it from the timer doesn't subscribe twice or clash with it.

After EnsureTile I take _stateLock and check that _generation still equals gen and that _tile is not null. Only then do I call Subscribe(), outside the lock. The generation check covers a reconnect that happens while the timer is pending. The null check covers the case where nothing usable arrived. I update the comment to match.

A test should pin three things. One type is silent and the tile exists, so Subscribe is called. No tile exists, so Subscribe is not called. The generation is bumped before the timer fires, so Subscribe is not called.